The tests cover reading zip entries directly and reading Excel workbooks, but nothing checks that a file inside a zip can be written, read and listed through the generic VirtualFile interface of ZipDrive. A regression there would go unnoticed. Add coverage that a file round-trips through a zip this way. It should keep its last-write time, match paths case-insensitively, refuse writes when the drive is read-only, and produce a standard zip that another tool can read.

Right now the test class has coverage on both sides of this. One test reads entries by exact match and expects ZipException on the data stream. Another builds an .xlsx with the framework's zip writer. Nothing goes through ZipDrive.OpenFile and the VirtualFile methods, which is the path most callers probably use. I'd rather pin this behaviour with a test than just read ZipArchiveFile. The test writes "docs\\a.txt" through one ZipDrive and reads it back through a second one opened read-only. Reopening the archive proves the data really reached disk instead of sitting in memory.

The checks I want are these. Exists() is false before the write. SetLastWriteTime is called before WriteBytes, and WriteBytes gets DateTime.MinValue. The time I check for uses an even number of seconds, since zip timestamps probably only store two-second steps. On the read side I look up "DOCS\\A.TXT" to prove case-insensitive matching and backslash-to-slash mapping. I check GetLength is 9 and that ReadBytes2 returns the text. WriteBytes on the read-only drive should throw NotSupportedException. Last, the existing Python helper reads 'docs/a.txt' to confirm the archive is a normal zip other tools can open. No production code needs to change unless one of these checks fails.